The challenge coin label in the fighting UI builds its value with an explicit float cast on the challenge count, which adds noise to the expression. It should read cleanly, matching the other redundant-cast cleanups in this class, while the displayed coin amounts stay exactly the same.

The challenge coin label takes `m_pMyChar.m_wChallengeCount`, casts it to float, passes it to `Mathf.Pow` with base 2, multiplies by 100 and floors the result. The cast adds nothing. The count is probably an integral field, going by its `w` prefix, and C# widens such values to float on its own when calling the float `Mathf.Pow` overload. I'm removing the cast and leaving the arithmetic alone. I'm not rewriting the power as an integer shift either: the comment documents the 2^count × 100 formula, and the point here is tidiness without any change in behaviour.

The same cleanup applies elsewhere in `FightingUI`. In the lure minutes calculation, dividing the field by `60f` is already float division. In the metres-to-yards conversion, the multiplication by `1.0936133f` already promotes the operand to float. A test should pin down the label values: a count of 3 still shows 800, as the comment states, and a count of 0 still shows 100.